The in-game UI scripts (the pause/options menu, profile, grouping, tier progression, nameplates, tooltips, battle map locations, accolades and group target marking) all reach shared game-UI services through a static helper whose name is unclear and says nothing about its purpose. Readers cannot tell what these calls belong to without tracing them. The aim is for every one of these call sites to go through a clearly named game-UI entry point, with identical behaviour. No menu, confirmation, faction lookup or local-user lookup should act any differently afterwards.

Today the options menu does almost all of its work through static calls on `Cf`. `InternalStart` tells it the pause menu opened and fetches the grouping user. `InternalOnDestroy` reports the menu closed. The surrender countdown polls `Cf.GetTimeLeft()`. Each logout, exit and surrender confirmation branch calls `Cf.SetPauseMenuConfirmation(false)`. `GoToBaseMap` gets the local user and the client faction from it, and `GoToMap` gets the local user. The button handlers close the menu, open settings, or raise the confirmation flag. The other UI scripts use the same helper in the same way, mostly for `GetLocalUser`, `GetFactionClient`, `GetGroupingUser`, `GetDisplayName`, `GetUITargetInfo` and `GetPlayerControlComponent`.

The problem is only the name. `Cf` tells a reader nothing, so every call site needs a lookup to see that it is the game-UI facade. I want these calls to read as `IGameUI.X`, which says plainly what they talk to. The method names already describe themselves, so I keep them all. Renaming methods as well would make the change much larger and give more chances to break behaviour by accident.

I could keep `Cf` and add a small wrapper or an alias next to it. That would leave two names for one thing, and new code could pick either one. A straight replacement at every call site is better: there is one name, and the compiler finds any caller I miss. The methods stay static, so the call shape stays the same too, and nothing needs an instance injected. The `I` prefix looks like an interface name, but these are static calls. I need to check that the target type really exposes these methods as static members, however it is declared, before I rely on it.

Some things need care. `GetFactionClient` is called both with no argument (in `UITierProgression`, the target-marking HUD and the nameplate) and with an explicit `null` (in the options menu, `UIProfile`, `TUUIBattleMapLocation`, `TUUIGrouping` and `UIMajorAccolades`). Both forms must still resolve to the same behaviour as before. The default parameter or the overloads have to carry over exactly. The return types also matter. `GetLocalUser` has to stay a `GameObject`, because callers test it for truth or compare it with null. `GetTimeLeft` has to keep returning something with `TotalSeconds`, and `GetUITargetInfo` has to keep exposing `m_Object`. `Ckeb` has an equally unclear name, but it is a separate helper, and I leave it out of this pass.

More files use the helper than the ones I have listed, so the replacement has to be done across the whole project. The simplest check is to look for any reference to `Cf` that is left over once the change is in. If the old type still exists with no callers, I should decide whether to remove it. If it is kept, it should at least not be used by new code. Anything that reaches it by reflection or through a serialized reference would need a separate look, because the compiler would not catch it.

Testing should show that nothing has changed apart from the name. The project must build with no unresolved references. In play, opening and closing the pause menu should still fire the open and closed notifications. Confirming or cancelling logout, exit and surrender should still set the confirmation flag and clear it. Going to the base map should still send the player to the faction's default game mode. The grouping, nameplate and target-marking screens should still resolve the same local user, faction and grouping user as before.